The helper service's LogEvent method uses LoggerEntryType member names (Debug, Critical, Warn) that no longer match the enum, which now exposes Information, Error and Warning. The service needs to use the current names so it builds again and each event keeps reaching the right logger method.

Today LogEvent defaults its type parameter to LoggerEntryType.Debug and switches on Debug, Critical and Warn. Debug goes to DebugFormat, Critical goes to CriticalErrorFormat, and Warn and default go to WarnFormat. The enum apparently now has Information, Error and Warning instead, so these references need updating. Related fixes in other files point the same way: UpdateStatus is now reached through BasicTypes, AgentLogModel is now fully qualified, and the log4net framework value is used. I map Information to DebugFormat, Error to CriticalErrorFormat and Warning to WarnFormat, and make Information the new default. That keeps each routing as close to the old behaviour as I can infer.

Callers that pass no type still log through DebugFormat. One thing to watch: Information events landing on DebugFormat may be hidden at higher log levels. Any override of LogEvent, and any caller that names the old members, probably needs updating too. A test should check that each enum value reaches the expected logger method, and that unlisted values fall through to WarnFormat.